Two problems show up in the phone and hint behaviour of several view models. A contact number of only spaces is still passed to the dialer. On a device that cannot place calls, tapping a contact fails instead of showing the "phone not available" notice. Both cases should show that notice.

Separately, when the safe-walk hint reappears, an earlier one-second timer can keep running alongside the new one. Only one should run.

Today dialIfExists checks the number with string.IsNullOrEmpty. A blank string such as " " therefore goes straight to PhoneDialer.Open, and only null or "" raise PhoneNotFoundInteraction. Open can also throw FeatureNotSupportedException on devices without telephony, and nothing catches it, so the user gets a failure instead of the notice. I'll switch to IsNullOrWhiteSpace and wrap Open in a try that returns on success. I'll catch only FeatureNotSupportedException, because other exceptions shouldn't be hidden behind a "no phone number" message. Either way of failing then falls through to a single Raise call, which keeps the same question, title and OK text. This beats duplicating the Raise inside the catch.

The same method exists in at least two other view models, one named DialIfExists, and I'm changing them identically. Other copies probably need a look too. The SWA hint setup assigns a new System.Threading.Timer without disposing the old one, so repeated appearances leave earlier timers firing every second. Calling swaHintTimer?.Dispose() first fixes this. The navigation test should set GlobalVpNo to " " and assert that nothing reaches the dialer output and that the notice is raised. A test for a device without telephony would also help.